Enemies with a limited lifetime share their countdown. The remaining life is kept on the shared enemy configuration and is reduced there, so when one configuration sets up several enemies, they all drain the same timer. The result is that they expire far too early, together, or immediately on later spawns. Each enemy should live for its full configured duration, counted from its own start.

Today, setup turns a lifeDuration of zero into the -1 sentinel. After that, ProcessLife subtracts Time.deltaTime directly from enemyDetails.lifeDuration. It treats the enemy as expired once that value drops to zero or below. Because EnemyDetail can be handed to several enemies, every live enemy subtracts from the same field, so the time drains faster the more enemies share it. Any enemy created later starts from whatever is left, which may already be zero or negative. There is a worse case too: decrementing can in principle land exactly on -1, which would then read as "never expires".

I'll give each enemy its own float, seeded from lifeDuration right after the zero-to-sentinel conversion, and count that down instead. I'm not copying the whole EnemyDetail, since that is heavier, and other shared fields are probably meant to stay shared. The check against -1 still reads the configuration, so infinite enemies are unaffected, and the isEnemyDead guard keeps the expiry firing once. Subclasses that override ProcessLife or read lifeDuration still need a look. A test should spawn two enemies from one EnemyDetail and check that both expire after the full duration and that the configured value is left unchanged.